On the sign-up page, the weekday opening-hours controls (the day checkboxes and the From/To time lists) are declared inconsistently. Some are declared twice and some are reachable only through FindControl. Page code therefore cannot reliably read what the user picked. Each control should be declared once and wired to its field the same way.

In this part of the ASP page class, each builder creates a control and assigns it to the matching page field before configuring it. BuildDrpCompanyInfDayTime1From, BuildCHKCompanyInfDayTime1 and BuildDrpCompanyInfDayTime2To all work this way, so page code reads the same instance the user sees. The builders are being brought under one convention across the page: the `__BuildControl` prefix used by `__BuildControl__control9`, which calls the field builders in attach order. That convention probably matters to whatever invokes them, though that still needs a look. I am renaming these three to `__BuildControlDrpCompanyInfDayTime1From`, `__BuildControlCHKCompanyInfDayTime1` and `__BuildControlDrpCompanyInfDayTime2To`. They stay private and keep their bodies. A builder left with the old name would be the odd one out, and anything that reaches builders by the prefix would miss its control.

Along with this, register becomes partial and declares every form control once. ASP.register now derives from global::register and drops its duplicate Day4 fields. The Day3 builders become protected because they live in the base class. Every caller of the old names must be updated. A test should pin down two things. After the page builds, each weekday field must be non-null. It must also be the very instance added to the page, so a selection posted back can be read from the field.